The work order's LineItemImage is only a yes/no flag, so the image content gets dropped. Screens that show a work order keep fetching the image again, and this code stores whether an image exists instead of the image itself. The work order should carry the image data so that callers can display it directly.

Right now LineItemImage on the work order is a bool. In this block, when the flag is false, I call m_oBDA.GetImageForWorkOrder with the line item ID and the configured ResolutionWidth and ResolutionHeight. Then I keep only whether the result is non-empty, and the fetched string is thrown away. Since the model property is becoming a string that defaults to string.Empty, the flag check has to become string.IsNullOrEmpty. The fetch result then goes into the property directly. This keeps the existing rule that a fetch happens only when the work order has no image, and the result is stored as data rather than a flag.

The other consumers also need to change. One display reads LineItemImage and decodes it as base64. Another calls UpdateImage with the stored value instead of fetching again. Callers that still treat the property as a bool probably need a look too. GetImageForWorkOrder may return null or empty, and a later pass would then retry the fetch. A test should check that an empty image triggers exactly one fetch and stores its result, and that an image that is already present is kept without any fetch.